When the photo plan window is opened for a specific store, that store is not preselected in the store dropdown. The list ends up on its first entry, or the window may fail while matching the store. Separately, the window reports the plan as saved to whoever opened it even when creating or updating the plan failed. The calling page may then treat a failed save as a success. The window should open with the given store selected once the store list has loaded. It should signal a successful save only when the create or update actually succeeded.

The store constructor of PZJHWindow calls GetStoreData and then loops over comb_storeList.Items, casting each item to Shop and comparing ShopID with the store code. GetStoreData fills the combo inside a Dispatcher callback that runs within a "正在查询,请稍候..." background operation, so the loop probably runs before the items exist. Even once items are there, they are ModOrgStruct objects, since the combo binds DisplayMemberPath "name" and SelectedValuePath "code". The cast to Shop would give null, and reading sp.ShopID would throw. The preselection cannot work as written.

I will keep the incoming code in a storCode field and do the matching inside the same dispatcher callback, right after the items are bound and SelectedIndex is set to 0. I will cast to ModOrgStruct and compare code. This ties the selection to the moment the data arrives, with no waiting or polling in the constructor. The parameterless constructor leaves storCode as an empty string, so nothing matches and the first store stays selected. That is the existing default. If several entries share a code, the last one wins because the loop does not break. Each item is assumed to be a ModOrgStruct, and I should confirm the bound list contains only that type.

In the save handler, IsSrue is set to true after the if/else on both paths. That makes it true even when UpdatePhotoPlan or CreatPhotoPlan returns something other than 1. I will set it only in the success branch, before the window closes, and the failure branches will leave it false. Callers that refresh on IsSrue probably need no change, but that still needs a look. A test should check two things. The store passed to the constructor must be selected after loading. A failed save must leave IsSrue false.